The inventory popup test claims to check that items are listed by rarity, but its input is already in id order, so it can't tell a rarity sort that keeps the caller's order for equal items from one that falls back to id. Equal-rarity items should stay in the order given, and the test should prove it. The empty-choice test's name also promises an alert that it never checks.

Right now the sorting test opens the popup with `gear`, whose ids are 9003, 9004 and 9005, and expects them listed as 9003, 9004, 9005. That result matches rarity-then-given-order, rarity-then-id, and plain ascending id alike. So the test can't catch a tie-break regression. I'll build the choice inline as a HashSet filled with 9005, 9004, 9003. A small HashSet with no removals probably enumerates in insertion order, which makes the order the popup receives predictable. The two legendary blades, 9004 and 9003, are then handed over in reverse id order. A stable rarity sort should list 9004, 9003, then the common helm 9005. An id tie-break would give 9003 first and fail the test. I still assert the `gear` query result first, because that part checks the query, not the popup. The comment also needs to say that equal-rarity items keep the given order.

The empty-choice test only asserts that the popup is no longer visible after it runs frames. Nothing in it looks for an alert, so its name `AnEmptyChoiceOpensNoListButAnAlert` promises more than it checks. I'll rename it to `AnEmptyChoiceClosesThePopupAtOnce` and drop the "closes itself at once" comment, since the name now says that. Its body and cleanup stay as they are. No production code changes here, so I expect the popup already sorts stably.